The draw test only records where touches land, with no notion of the drawn path's size. It should be possible to give the path a size in pixels or in millimetres on the frame, and to give an optional filler in millimetres. Each recorded point should also carry a size. Tests then stay comparable across displays with different pixel densities.

Today each recorded point in the models holds only X and Y as XML attributes. DrawTestSettings has a timeout, a tolerance and a line count, but nothing about the size of the drawn path. On screens with different densities, a fixed pixel layout covers a different physical area, so results don't compare. I'm adding Width and Height to the point, plus PhysicalX, PhysicalY, PhysicalWidth and PhysicalHeight in millimetres. These are meant to take over from the pixel values when both physical sizes are set. In the settings, Width and Height default to 800. PhysicalWidth, PhysicalHeight, FillerWidth and FillerHeight use -1 to mean unset. I'm using a sentinel rather than nullable doubles because it keeps XML serialization simple for these plain properties.

Older saved files have none of these attributes, so they deserialize to 0 or to the defaults. The consumer has to treat zero physical sizes as "use pixels". Clone probably needs to copy the new settings fields too, and that still needs a look. The drawing and evaluation code elsewhere has to honour all of this. Tests should pin down the XML round-trip, the handling of the -1 and zero sentinels, and that Clone preserves every field.